The recording program settings page in the ND400 property editor casts every recording property ID to `int` before it reads, writes or formats a value through `MainApp.PropRec`. The same casts appear on the camera group, emergency recording and special-day pages. They clutter the code and make call sites harder to read.

The property IDs should be usable as plain integers, so callers pass them straight to the property store. Stored values, the form's behaviour and the values written back on save must stay exactly the same.

Today every access on this page goes through an explicit cast: `(int)NV.PropParam.Prop_RecPg`, `(int)NV.PropParam.Prop_CamModel` and so on. This happens in `GetArrayLength` during load, in `IsEmpty` and the long run of `GetValue` calls that fill `ProgramSetInfo`, in the `GetString` calls that build the list view subitems, and in the `SetValue` calls on save. Many of these are wrapped in local `const int` declarations such as `recRateLiveProp` that exist only to hold the cast value. The `PropRec` API takes an `int` property ID, and the IDs are probably enum members, so every caller has to convert.

The cleaner fix is to make the ID members themselves integer constants, which removes the casts at the source. The other option would be to add enum-typed overloads of `GetValue`, `SetValue`, `GetString`, `IsEmpty` and `GetArrayLength` on the property store. That doubles a wide API surface across int, bool and string value kinds, and those overloads could compete during resolution. A user-defined implicit conversion is also out. The `const int recPgID = NV.PropParam.Prop_RecPg;` style locals need compile-time constants, and a conversion operator does not produce one. So the members have to become true `const int` fields, and that definition change lives outside this file.

In this file the work is mechanical. I drop the cast at every call site and in every `const int` local, and nothing else changes. The `const int` locals can stay as they are, since a `const int` initialised from another `const int` still compiles. I leave the branching alone: the ND400 version-12 path, the 999999 unknown-model handling and the compression code 6/7 checks keep exactly their current shape. `Prop_RecOrSubSchRate` appears in both the version-gated branch and the fallback branch, in reading, display and save, so I need to catch every occurrence.

The main risk is the numeric values. If the converted constants don't carry exactly the values the enum members had, the page would quietly read and write the wrong properties. That could shuffle live rates, audio flags and SD rates between fields with no compile error. Overload resolution is a second concern. `GetValue` is called with `ref int` and `ref bool`, and `GetString` with int and bool values. With a plain int ID those calls should bind to the same overloads as before, but that is worth a check.

The same pattern runs through the sibling pages. `PropertyID.CamGroupSettingId` and `CamGroupMaxArray` on the camera group page, `PropRecDefine.PropRecItem` members on the emergency recording page, and `MainApp.GroupIndex.Rec` members on the special-day page all lose their casts as well. So do `PropertyCffChkRet.PropertyCffChkRetInputOk` and `PropEditorDefine.EC_PropEditor.INVALID_PROPFILE`. Any remaining enum that is not converted, such as the `EC_PropRec.OK` comparison, should keep its cast. I also still need to look for `switch` statements or other code that uses these types as enums, for example calls to `ToString` or `Enum` helpers, since those would break or change meaning.

A test should pin down that behaviour is unchanged. Loading a known property file into this page should produce the same `m_nMaxDeviceCnt`, the same list view rows and subitem strings, and the same `IsDisplay` flags. Editing one field and saving should write only that property at the same program and camera index, and set `IsChanged`. It is also worth asserting the numeric value of each converted ID against the previous enum value, so an accidental renumbering fails loudly instead of corrupting settings.